The match-setup code in MatchDlg, where the two AI opponents get their level, ball, name and avatar, wraps many plain right-hand values in extra parentheses, as in `_LevelIndex = (levelIndex)`. They group nothing and make the code look like casts or leftover method calls, which slows readers down. Please remove these stray parentheses so each assignment reads as a plain value. The game must behave exactly as before: every AI value is still chosen and stored the same way. This is a readability cleanup only.

The start method of MatchDlg fetches the two AI players from `UIControl._instance.AIPlayers`, copies values between them when only one is marked `isAgain`, and otherwise picks random values for any AI whose `isAgain` is false. It picks a level index near the player's own `MyLevelInfo.LevelIndex`, a ball id that differs from the stored "reallyBallID" (and, for the second AI, from the first AI's ball), a name entry that is not the player's, and an avatar index that is not the player's. Each result goes into a runtime field such as `AIreallyBallID`, `AIPlayerID` or `AITouxiangID`, and into the matching `_AIInfo` member.

Many of those assignments wrap a single expression in parentheses: `AI1 = (UIControl._instance.AIPlayers[0])`, `_AIInfo._BallID = (randomBallID)`, and the particle `startColor = (UserData._instance.ballBoomColors[randomBallID])`. A parenthesised simple name or element access is just that expression in C#. It is not a cast, because nothing type-like comes before it, and it does not change evaluation order, since only one thing is evaluated on the right. The parentheses are noise, and they make a reader wonder whether a conversion or a call used to sit there.

I will just drop them and leave every assignment as a plain value. I will not merge the two near-identical AI blocks into a helper, even though the repetition invites it. That would change structure and risk subtle drift between them, because the second block has extra exclusion checks against `AIPlayers[0]` and resets `Player._instance.TouxiangID` from GameData partway through. Those differences matter and belong in a separate, deliberate change. I also leave alone the mix of the `AI1` local and direct `UIControl._instance.AIPlayers[0]` indexing, the `Debug.LogError` of the coin count, and the retry loops. They have their own questions, and touching them here would blur a change that should be provably behaviour-neutral.

For edge cases, the members being set, such as `_LevelIndex`, `_BallID`, `_IDIndex` and `_TouxiangIndex`, may be properties with setters rather than plain fields. Parentheses have no effect either way: the setter gets the same value and runs once, as before. `startColor` takes a `Color` from `ballBoomColors` with no implicit conversion that the parentheses could have been steering. The two `AIPlayers` fetches still index 0 and 1, so any out-of-range behaviour is unchanged.

Nothing else needs to change with this. No names, signatures or serialized fields move, so prefabs, scenes and other scripts that read `_AIInfo` or the AI runtime fields are unaffected. I will go through the rest of this method for any other wrapped right-hand values so the style is consistent within the file, and limit the edit to that pattern.

A test for this should pin down that the result is identical, not check a new feature. I would check that the file compiles cleanly. Then I would drive the match setup with a fixed `UnityEngine.Random` seed and the same stored player data, and assert that both AIs end up with the same `_dIndex`, ball id, particle start colour, name index and avatar index as before the edit. I would also assert the constraints still hold: the second AI's ball, name and avatar differ from the first AI's and from the player's.